The marker-detection tool, like the measure and probe tools, checks the camera and detection results against a "success" value of the vision error code. Each module spells that value differently (Ok, ok, OK, NoError), and some refer to the core type as if it were a namespace. Neither matches the error code the core actually defines, so these modules disagree with the core and do not build cleanly. Every tool should test and report success with the one success value the core defines, so that a success result is recognised the same way throughout.

In this file, the marker-detection methods (the array and single find-match getters, the frame-filling helpers and the reply to the network client) all ask MyPxCamera.GetFrames for an image when none is passed in. They return the camera's error early unless it equals a bare Ok, and they return Ok when detection finishes. The reply code sends a count and the frames only when Ret == Ok, and the drawing loop draws find-match markers only while Ret == Ok. The bare Ok comes from a static import of NorreVo.PxCore.PxVisionError. The core's success member is VisionNoError, as the network server code uses it, so Ok names nothing real. The declarations of type PxVisionError also probably do not resolve, because PxCore is a type that holds the enum, and the enum's own static import does not bring in its name.

The fix is to import NorreVo.PxCore statically so that the nested PxVisionError type is in scope. Every comparison and return then uses PxVisionError.VisionNoError. I prefer this to keeping the enum-level static import with a bare VisionNoError. The import alone would not put the PxVisionError type name in scope, and the qualified form reads the same as the measure and probe modules I am aligning, which also move to using static NorreVo.PxCore, or to the fully qualified name, with VisionNoError. Defining an Ok alias in the core would keep the divergent spellings alive, which is the opposite of what is wanted.

There is one edge case. The null-frame branches still return a bare AcquisingImageFailed after the camera reports success but hands back no image. Until now that name likely came through the enum's static import. With the import moved to PxCore it may no longer resolve, and I need to check where that member lives and qualify it if it belongs to PxVisionError. Nothing about the control flow changes: the same early returns, the TotalAcqErr increment on failure, and the reply and drawing guards stay in place, and only the success value they compare against changes.

Other modules need the same treatment. The two PxMeasures tools compare against NoError, the two PxProbe tools against ok, and the job loader against OK, and they must all use VisionNoError. The measures files also import NorreVo.PxCore as a namespace, which has to become a static import. Other callers of GetFrames and of these detection methods probably need a search for any remaining Ok-style spellings.

A test should pin down several things. The project compiles. A successful detection returns VisionNoError. A camera error from GetFrames is passed back unchanged. A null frame after a successful acquisition yields the acquisition-failed code and not success. The network reply includes the frame count only when the result is VisionNoError, and markers are drawn only in that case.